The delete-share cmdlet and several other NSX policy delete cmdlets never ask for confirmation. This is despite being declared with SupportsShouldProcess and ConfirmImpact High. Users expect a High-impact delete to prompt under the normal PowerShell confirmation rules and to respect -Confirm and -WhatIf. These commands should behave that way instead of deleting silently.

The SuppressShouldProcess override in this cmdlet returns the result of comparing "get" with "DELETE" case-insensitively, followed by "|| true". The comparison is false, but the trailing "|| true" makes the property always return true. The doc comment above it admits this. Whatever the base class does with the flag, it always sees true for this DELETE operation, which goes against the Cmdlet attribute's SupportsShouldProcess and High impact. Fixing only the string comparison would change nothing while the "|| true" remains. So I drop that tail and keep the comparison, which then evaluates to false. I also remove the doc comment, since it describes the old behaviour.

The same pattern appears in many sibling delete cmdlets: shared resource, VPC, flood protection binding, DNS forwarder, the VPN ones, static routes and limit. They need the same treatment. The label cmdlet compares "DELETE" with "DELETE", which would stay true even without the tail. There I change the comparison itself so that it yields false. I should also search for any remaining "|| true" overrides. A test should check that SuppressShouldProcess is false for these cmdlets, and that -WhatIf makes no API call.